On Mono, moving into the new-row line of the referenced-documents grid on the invoice screen leaves a blank reference row in the note. That empty row can interfere with issuing a note that references another NF-e. Blank references should be ignored, so emission completes and records its usual outcome.

Before validation, the save path calls EndEdit on gridItensNota and gridNFeRef and EndCurrentEdit on the dtNFeref binding. After that it trusts dtNFeref as it is. Under Mono, entering the grid's new row already commits a DataRow with empty nota and chave. That phantom reference probably goes through the same handling as real ones and disturbs emission. I plan to drop such rows right after the edits are committed, using a Select on ISNULL(nota,'') and ISNULL(chave,'') both being empty. This handles the data at the point where it is consumed, rather than changing grid behaviour per platform. Select returns an array, so calling Delete inside the loop is fine. A row with only one of the two fields filled is kept, and validation still sees it.

The existing emission test already checks the refNFe key in the procNFe XML, the vNF total and the atividade_economica row. I'll add a check that exactly one mensagens row exists for empresa 1, tipo 1, sequencia 8 and that numero. This pins down that the run records its expected message once.